Workflow options that pass through the serialize and deserialize steps do not reliably come back unchanged. A customer name that contains double quotes or backslashes, such as a UNC-style path, should arrive in the workflow's output exactly as it was given. Today such values can be corrupted, so names and paths cannot be trusted across these steps.

The workflow test runs a serialize task, then a deserialize task, with options such as $Order, $Customer and $Count, and checks $OrderJson, $CustomerName and $JsonConvertResult. With a plain "ACME" the value holds no quotes or backslashes, which hides the real weakness. The serialize step probably places option values into JSON text without escaping them. A double quote then ends the string early. A backslash is read as an escape, so a backslash followed by n can turn into a newline, a backslash followed by a may be rejected, and a trailing backslash can swallow the closing quote.

The fix I'd rather make is to let a real JSON serializer encode string values where they are placed into JSON, not to add ad hoc Replace calls. Hand-rolled escaping easily misses a case or escapes twice. The test should use one value that contains quotes, a double backslash, a backslash followed by n and a, and a trailing backslash, and then require $CustomerName to equal it exactly. The assertions on order, count and task states stay as they are.